The time zone helper gives wrong numbers in two places. Zones with a negative offset that is not a whole hour, such as -3:30, come out with the wrong decimal hours. The daylight-saving amount is read from 1970, so southern-hemisphere zones and zones whose rules have changed since then get a wrong or negative value. Both should match the zone's current rules.

ToDecimalHours starts from offsetTS.Hours and, when that is negative, subtracts offsetDouble, the fractional part. TimeSpan components keep the span's sign, so for a negative span the fraction is probably already negative. Subtracting it moves the result toward zero, so -3:30 becomes -2.5 instead of -3.5. Adding it in the negative branch gives the right value. I still need to check how offsetDouble is derived to be sure of its sign.

The daylight-saving method subtracts the offset at the Unix epoch from the offset 180 days later, both in 1970. In the southern hemisphere that is winter minus summer, so the sign flips. Any zone whose rules changed after 1970 also reports stale data. Taking the largest Savings among the zone intervals that cover the current year fixes both problems. The result is zero for zones without DST, and there is always at least one interval, so Max has something to work on. I use InZoneLeniently for the year bounds so that a gap at midnight cannot throw. Select and Max need System.Linq, which I must confirm is imported in this file. Tests should pin -3:30 to -3.5, a southern-hemisphere zone to a positive 1.0, and a zone that has dropped DST to 0.